The test that lands the player on a gatcha building sets up the vending machine on the client side only: the feature flag and the model's gatcha unlock. The mock server still treats the vending machine as locked for the mock player, so the scenario does not reflect a real unlocked player. The fix should make the test exercise the unlocked flow consistently.

Right now the test runs a few frames, turns on the VendingMachine feature flag on FeatureFlagsModel, and sets IsGatchaUnlocked on IVendingMachineModel. It then finds the step count that reaches a Gatcha building and forces the dice through the admin model's NextThrowDiceResult. All of this state lives on the client. The mock server's player data for MockPlayer probably still says the vending machine is locked. Any server-side check or later data sync would then disagree with the client, and the landing would not take the unlocked path the test means to cover.

The smallest fix is to also set PlayerMetaData.IsVendingMachineUnlocked to true on the mock server's data, using MockServerPlayerData.GetPlayerData(MockPlayer). I do this right next to the client-side unlock, before the dice roll, so both sides agree when the landing is processed. I don't want to drop the client-side flags, because that would only hold if a server sync overwrote them in time. I still need to check whether other tests that touch the vending machine need the same server-side setup. The test should pin down that landing on the gatcha building behaves as it does for an unlocked player.